Three problems show up when load data moves between Revit and the SMX model. Re-exporting a load combination adds its components again on top of the ones already stored, so they pile up. Hosted area loads get a different index argument from the other area loads. Line loads brought back into Revit lose their end moments and always come in with zero moments. The export should reflect the current combination exactly, and imported line loads should keep their moments.

In SetLoadCombinationComponents I look up the existing SMXLoadCombination through RevitAccess.SessionData.GetLoadCombinationOfRevitId and then loop over loadCombination.GetComponents, adding each one. Nothing empties the list first. So when the same combination is exported twice in a session, or its components change in Revit, the old entries stay and the new ones are appended. The simplest fix is to clear smxLoadCombination.Components before the loop. The object comes back from the session lookup and is probably reused, so rebuilding its list from scratch is more reliable than trying to match and update each entry. A test should export a combination twice and check that the component count equals the number of Revit components, and also check that a removed component does not stay behind.

CreateHostedAreaLoad passes -1 as the third argument to CreateAreaLoadBase. I'll pass 0 there, in line with what that argument appears to mean elsewhere. It is probably an index or contour number, and -1 likely gives an invalid or sentinel value downstream. I still need to look at how CreateAreaLoadBase uses it.

On import, the code builds the line load's moment vectors as zero even though smxLineLoad carries Mx1..Mz2. I'll build momentVector1 and momentVector2 from those fields and divide by FEET2METERS, the same way the other values are converted to Revit's internal units. I need to check that the dividing factor gives the right unit for moments. momentVector1 goes into LineLoad.Create. The second moment vector has to be set on the load after creation, the same way forceVector2 is, otherwise it is never used. A round-trip test with nonzero end moments should check that both moment vectors come back with the right values and units.